Several of our WPF windows build read-only DataGrid text columns the same way. Each one creates a column through the shared control factory, sets it to read-only by hand, and then adds it to the grid. This happens in the schedules window, the room classifier, the split-floor window and the report adapter, and a couple of them carry their own private helper just for that. The code is repetitive, and a new column could easily be left editable by mistake. I'd like a read-only text column to be requested in one step from the factory. The grids must behave exactly as they do today.

Today the grid setup in this window adds a check column bound to IsChecked and then calls a private AddColumn helper seven times, for Name, Category, IfcClass, ElementsText, MissingText, Status and Note. AddColumn calls ControlFactory.CreateTextColumn with a header, path, width and star flag, sets IsReadOnly to true on the returned column, and adds it to grid. The room classifier window has an identical private AddColumn. The split-floor window and the ReportAdapter AddColumns loop do the same three steps inline. Read-only is a property the factory could set itself, but every caller has to remember to apply it afterwards.

The factory already builds the column with an object initializer for Header and Binding. I'll give CreateTextColumn a trailing optional readOnly parameter that defaults to false and is assigned to IsReadOnly in that initializer. Existing callers that don't pass it get the same default IsReadOnly they get now. I could have kept each window's AddColumn wrapper and pointed it at the new parameter. That would still leave a near-identical private method in each window, so I'm dropping the wrappers. Each call site then adds the factory result directly, with readOnly: true named so the intent is readable.

Widths and star flags carry over unchanged: 2.0 star for Name and MissingText, 1.0 star for Note, and fixed widths of 150, 140, 80 and 140 for the others. The grid itself keeps IsReadOnly false, because the check column has to stay editable. Only the text columns are locked. Column order is preserved, and the check column comes first as before. The star and width handling inside the factory is untouched.

The room classifier, split-floor and report adapter call sites need the same treatment so the pattern is consistent everywhere. A test should pin down that a column created with readOnly true has IsReadOnly set, and that omitting the argument leaves it false. Ideally it should also check that the schedules grid still produces one editable check column followed by seven read-only text columns with the expected bindings.